In the check-mark hit test, the two triangle arrays are named pts1 and pts2. These names do not say what the arrays hold, so the method is hard to read. Rename them after what they represent. The hit-test behaviour must stay exactly the same.

The method first inflates enclosurerect by one pixel and returns true if the point falls inside it. If not, it builds two three-point arrays from checkCoords, using indices 0–2 for the first and 3–5 for the second. It then asks ButtonPainter.IsPointInTriangle about each array in turn, and returns false when neither triangle contains the point. The names pts1 and pts2 hide the fact that each array is one triangle of the check shape. The same cleanup is going on next door: clr1 becomes backColor, day1 becomes calendarDay, and year1 becomes currentYear. I'll follow that pattern and use firstTriangle and secondTriangle.

I considered folding the two arrays into a loop or a helper. I'm not doing that, because this is meant to be a pure rename that keeps the early returns and their order. The arrays are local, so nothing outside the method needs to change. An existing hit test that puts points inside each triangle and outside both should give the same results before and after the rename.